The editor and approver users assigned to credit-limit authorizations get saved without the company they belong to, so an assignment made in one company of a group is not tied to that company. Each saved row should record the current company alongside the group so that assignments stay separate per company.

When the grid is saved, any row whose cuser_Editor or cuser_Aprobador cell is not "0" becomes an insert into TLIMITCREDITOP. That insert sets cgroupcomp from Frm_Padre._Str_GroupComp, then ccodlimite, cusereditor, cuseraprobador, cdateadd via GETDATE(), cuseradd and cdelete = '0'. It never writes ccompany. So a row saved from one company cannot be told apart from a row saved for the same limit code from another company in the group. I plan to add ccompany to the column list and fill it with Frm_Padre._Str_Comp, passed through _Mtd_Escapar like the other values. I am keeping the existing string-concatenated form rather than moving to parameters, so the edit stays small.

Anything else that reads or deletes TLIMITCREDITOP probably also needs to filter on ccompany. That includes whatever clears rows before this insert and the authorization checks. I still need to look at those. A test should save from one company and confirm the new row holds that company. It should also confirm that rows where both users are "0" are still not inserted.